After a mail is decrypted, Outlook sometimes throws away the decrypted HTML body it was shown, and the add-in cannot detect this. Callers need to know which HTML body the decrypted view displayed so they can compare it later and notice when Outlook has dropped it.

When the decrypted view is built, the processor writes the body through `_miLayer`, calls `ApplyFallbackBody()` on one path, and sets `_miLayer.NeedRefreshBody = true`. After that it keeps no record of what was displayed. Outlook may later replace or discard the body, and nothing on the processor tells a caller what it should have been. I will expose a public `HTMLBody` property, with a private setter, on the processor. I set it right after `NeedRefreshBody` is set, so it holds the body as it stands once the fallback may have run. I take the snapshot there instead of keeping the source strings the body was built from, because Outlook can normalise HTML when it is assigned, and a later comparison has to be against what `_miLayer.HTMLBody` actually returned.

If the item is not in HTML format, I store null, since there is no HTML to compare against. The callers that check this property are probably elsewhere and still need a look. A test should cover both cases: after an HTML decryption the property equals `_miLayer.HTMLBody`, and for a plain-text item it is null.